The task-to-PDF data model leaves its list properties null by default: custom properties, signer lists, address list and other bookmarks. When a task arrives without any of these sections, code that reads or fills them can hit null references and the conversion fails. An absent section should instead behave as an empty list, so that sparse tasks convert cleanly.

Right now CustomProperties, SIGNERLIST, SIGNERDATELIST, ADDRLIST and OTHERBOOKMARKLIST are plain auto-properties with no initializer, so they stay null unless something assigns them. The summary says CustomProperties is serialized as child elements, so the model probably goes through XML serialization. If the input has no matching elements, the property is likely left null, and anything that iterates or adds to it throws. The neatest fix sits in one place: give each list an initializer that creates an empty list. Every consumer then sees a usable collection. The alternative is null checks in each reader, which is scattered and easy to miss. EXECUTOR is an object, not a list, and I leave it alone.

Setters stay public, so a caller can still assign null explicitly. That risk remains. I still need to check whether any code tests these properties for null to decide "section absent" and would now act differently. I also need to check whether the serializer writes empty wrapper elements for empty lists, which could change the output. A test should deserialize a task with none of these sections, confirm all five lists are non-null and empty, and confirm conversion succeeds.